Our MonoBehaviour scripts, MenuMapManager included, prefix inherited Unity members with a redundant "base." qualifier (base.StartCoroutine, base.transform, base.gameObject). This is noise that makes the code harder to read. Drop it so the calls read idiomatically, with behaviour unchanged.

In MenuMapManager the map zoom is driven by a coroutine started and stopped by name. When animating, it calls base.StopCoroutine("animMap") and then base.StartCoroutine("animMap"). Otherwise it calls base.StopCoroutine("animMap") before writing the final width and height from mapSizeEnd. The "base." prefix does nothing here, because MenuMapManager does not declare its own StartCoroutine or StopCoroutine. Both calls resolve to the MonoBehaviour methods either way. I am removing the prefix for readability, not fixing a bug. The same cleanup goes through the other behaviours, for example the transform, gameObject and GetComponent uses in SingleControlManager_Hider, GUI_ActionHelp and FadeOutFadeInStepSupport.

The one real risk is a class that hides or overrides one of these members. There, dropping "base." would switch the call to the subclass version. So for each class I touch, I check that no member called transform, gameObject, StartCoroutine, StopCoroutine or GetComponent is declared locally. Callers stay the same, and the string coroutine name "animMap" stays the same too, so StopCoroutine still finds the running zoom. There is no new behaviour for a test to cover. A compile plus a quick check in the menu should confirm that the map zoom still runs, and that it still stops before the final layout is applied.